In the controller firmware update window, a device's row jumps to "completed, success, 100 %" as soon as any task result for that device comes in. It never shows the update waiting or running, it shows no real progress, and an update that fails, times out or is canceled still looks successful. Operators can't trust the window to tell them whether a sign's firmware was actually updated. Once the device's task is known, each row should follow that task's real state and progress until it finishes, including how it ended.

Today `OnTaskResult` finds the row whose `DeviceId` matches the incoming result. It then calls `UpdateResult` with a hard-coded `ScheduledDeviceTaskResults`: `Completed`, `Success`, `Progress = 100`, stamped with the current time. Only `TaskType` and `DeviceId` come from the result. So the row reports success the moment a result names the device, whatever happens to the task afterwards. That is the bug: the result is treated as the outcome, when it only identifies the task.

The result carries a `TaskId`, and the client keeps task feedback keyed by task id in `TaskFeedbacks`. So I can watch that one value with DynamicData's `WatchValue(result.TaskId)` instead of guessing. The passwords view model had to match anonymous feedback to a queue of waiting devices, but that isn't needed here because the id is already in hand. Each feedback goes through a shared mapper, `TaskOutcome.FromFeedback`. It maps the feedback states as follows:
- Queued or Idle become waiting.
- Executing becomes running.
- Done, Error and TimedOut become completed, with success, error or timeout as the outcome.
- Canceled becomes canceled.

Progress and text are taken from the first progress entry, if there is one. I keep the mapper separate so other windows can reuse it. The row still gets `RaisePropertyChanged(nameof(row.TaskStatus))` after each update, and both calls stay on `JlContext.Scheduler`.

These per-task subscriptions have to live as long as the view model. So `_results` becomes a `CompositeDisposable` that holds both the `TaskResult` subscription and every feedback watch. `Dispose` should then tear all of them down; I still need to check that it disposes `_results`. A result for a device with no row still returns early. If a second result names the same device, a second watch is added, and both may write to the row. I should look at whether that can happen with a new task id. If it can, the earlier watch probably ought to be replaced rather than stacked.

Tests should pin down these points:
- The row doesn't turn successful from the result alone; it only changes when feedback arrives.
- Executing feedback shows running.
- Done, Error and TimedOut each give completed with the matching outcome.
- Canceled gives canceled.
- Progress and text follow the first progress entry, and progress is 0 without details.
- After `Dispose`, further feedback no longer touches the row.